The DNS forwarder has two problems. It cannot reach IPv6 forwarders. It also accepts the first datagram that arrives on its socket as the answer, even when that datagram comes from another address or port or carries a different transaction id. Forwarding should work for IPv6 resolvers, and only the resolver's real reply to our query should be returned to the client.

Right now ForwardToServerAsync builds its socket with a bare new UdpClient(), which ignores the forwarder's address family, so sending to an IPv6 forwarder probably fails. It then races ReceiveAsync against a Task.Delay of _timeout and returns whatever comes in first. A packet from another port, or a reply that carries a different transaction id, is handed back to the client as though it were the answer. I'll create the client with server.AddressFamily. I'll also turn the single check into a loop. A datagram is accepted only if its RemoteEndPoint equals the endpoint we sent to, it has at least two bytes, and its first two bytes match queryData's id. Anything else is dropped and we receive again.

I'm keeping the one timeoutTask for every pass, so stray traffic can't push the deadline out. When the timeout wins, the existing debug log and null return stay as they are. The length check protects against a zero- or one-byte datagram. The test should run a resolver on the configured address and on IPv6 loopback. Each resolver sends a stray from another port and a reply with a wrong id before the real reply. The test should assert that both calls return id 0x1234 and the A record, and that each resolver was asked once.